Clicking a column header in the quote grid to re-sort sends the wrong sort field to the server. Sorting by the code column should request field 0 and carry the codes of the current page, so the grid reorders correctly.

When a header is clicked, the handler looks up e.Name in the names array and sets sortField to (MarketDataField)(index + 1). The same arithmetic is used when the saved sortField is restored. That only works if the array order matches the enum values and the values start at 1. The code column breaks this. Its field should go out as 0, but the index-plus-one mapping produces some other value. Any other column whose position and enum value differ is probably mapped wrongly as well.

Since names already holds the enum member names, I'll parse the matched name with Enum.Parse and drop the position arithmetic in both places. That also keeps working if the array is reordered. In the existing sort test I'll click the "代码" header and pump. Then I'll assert that the last 90 request has 0 in its first byte and that the Int32 at offset 15 equals grid.Grid.RecordCount, meaning the page's codes are included.